The shared WPF client library that the Belnetor app modules build on is now published under the ZallaRen namespace instead of Framework. The app modules still refer to Framework.WpfClient types, so they no longer compile. Every module reference needs to follow the library's new namespace.

In the AnalyticsActivity module registration, DoRegistration maps the fully qualified Framework.WpfClient.IView<AnalyticsDocumentViewModel> to a DelayLoadView wrapper around AnalyticsDocumentView. The contract lives in the library, which now uses ZallaRen as its root namespace, so that qualified name no longer resolves. I only change the namespace prefix to ZallaRen.WpfClient.IView. The generic argument, the DelayLoadView mapping and the "AnalyticsDocument" view-model registration stay as they are. A using alias would hide the rename and leave the code inconsistent, so I would rather fix each name directly.

The same prefix has to change across the other modules too. That covers view model base classes, IView implementations, binder registrations, event aggregator events, and plain using directives such as Framework.Common. One edge case matters for Unity. The registered key has to be the same IView type that AnalyticsDocumentViewModel asks for, or resolution fails. A test should resolve IView<AnalyticsDocumentViewModel> from the container and check that it gets the DelayLoadView.